The data-access classes for cost centres, cost-centre groups, bookings, booking types and budget years all share one connection from `einstellungen.con`. Each call opens and closes it by hand. If a query or a read fails partway, the connection stays open, and later calls fail until the application restarts. Calls also cannot nest while that connection is open. Every data-access call should be independent: an error in one should not break the next, and the class comments should describe the new behaviour.

Today each method in `kostenstellendaten` builds an `OleDbCommand` on `einstellungen.con`, calls `Connection.Open()`, does its work and then calls `Connection.Close()` as its last step. The class comment says the connection must be closed on entry. The comment in the read method admits that an exception while reading leaves it open. The same pattern appears in the group, booking, booking-type and budget-year classes. The budget-year save method even holds `einstellungen.con` in a local and runs a transaction on it. So one failure anywhere, or one method calling another while the connection is open, leaves the shared object in a state the next caller does not expect.

The fix is to scope the connection's lifetime to the method. In every method I take the connection from `einstellungen.con` into a local with a `using` declaration and hand that local to the command. Disposal then happens when the enclosing scope ends, whether the method returns normally or throws. I prefer this to wrapping each body in try/finally around `Close()`. It is shorter, it cannot be forgotten on a new early return, and it needs no reshaping of the existing bodies. The existing explicit `Close()` calls can stay, because closing before dispose is harmless. In update and delete, the declaration sits inside the `if (Id != 0)` block, so disposal happens at the end of that block, which is fine. The data reader is not disposed separately, but disposing the connection closes it.

This only works if `einstellungen.con` hands out a fresh `OleDbConnection` on every access. If it still returned one shared instance, the first `using` would dispose it, and every later call would fail. That property has to change to build a new connection from the stored connection string, and I need to check that nothing else in the project keeps a reference to it expecting a long-lived object. The class summaries for `kostenstellendaten` and `buchungsartdaten` get rewritten to match, and the outdated comment about the reader leaving the connection open goes away.

A test should force a failure, for example a read against a broken or locked table or an insert that violates a constraint, and then show that a following call such as the cost-centre list succeeds. It should also check that two calls in a row, and a call made while another method's connection is still open, both work. The budget-year transaction path should still commit or roll back as before.